The C# message classes for our gRPC API no longer agree with the schema about which enum member each field defaults to. In `MessageCenterNotification`, `LogLevel` and `Type` start at, and are treated as "unset" at, `VerboseNotification` and `AttentionChecklist`. The enums' zero members are now probably `Error` and `EntityDiscovered`.

When the client and server disagree about the default, some values are silently dropped on the wire or misread. Merging and hashing also behave wrongly.

Please bring these defaults back in line with the schema. Also let us add hand-written members to the message classes without editing the generated files.

Today `MessageCenterNotification` initialises `logLevel_` to `VerboseNotification` and `type_` to `AttentionChecklist`. It then uses those same members as the "default" sentinel everywhere else. `GetHashCode` skips a field that equals the sentinel. The write path emits tags 16 and 24 only when the value differs from it. `CalculateSize` follows the same rule. `MergeFrom` copies `LogLevel` or `Type` from `other` only when it is not the sentinel. Each of these paths relies on one assumption: the sentinel is the enum's zero value, which proto3 omits from the wire.

That assumption has probably stopped holding. The enums appear to have changed so that `Error` and `EntityDiscovered` now sit at zero. If so, a notification that really carries `VerboseNotification` gets no tag written at all. A reader that sees no tag falls back to its own zero, so the value arrives as `Error`. Going the other way, an `Error` value is always written even though it is the default. A peer following the schema decodes the missing field as `Error`, while this class's initializer reports `VerboseNotification`. Merging from a message whose level is `VerboseNotification` is ignored even though it is a real value. The hash also drifts away from what `Equals` considers equal, though `Equals` itself still needs a look.

The fix is to make both the field initializers and every sentinel comparison use the current zero members, `Error` and `EntityDiscovered`. The generated pattern stays as it is. I could instead add presence tracking, making the fields optional so that "unset" is distinct from any value. That would change the public API and the wire semantics for every consumer. Matching the schema's zero value is the smaller change and the one the rest of the file's structure expects.

The same mismatch seems to run through the other message classes. `FailedPreconditionDetails` should move from `NONE` to `UnknownFailedPreconditionType`. `Connection` has `Status` and `ConnectionType` swapping to `Connected` and `Unknown`. `EntityDetails` has `MilanCompliance` and `UnsolicitedRegisterState` to fix. I will apply the same correction to each of them. While I am in these classes, I am also marking them `partial`. That lets helpers live in separate files that survive regeneration, which covers the second half of the request. The comments near the write and merge code still name `VerboseNotification` as the zero default. After this change they will be wrong, so they need a look too.

Some edge cases depend on logic I am not touching. Parsing sets the enum directly from whatever value is on the wire, so an absent tag leaves the initializer in place. That is exactly why the initializer must match the schema's zero. Cloning copies the backing field, so it inherits whatever the initializer holds. Any caller that relied on a fresh notification reading `VerboseNotification` will now see `Error`. Those call sites probably need checking.

Tests should do the following:
- Confirm that a fresh `MessageCenterNotification` serialises to no bytes for fields 2 and 3.
- Parse empty input and confirm it yields `Error` and `EntityDiscovered`.
- Round-trip every member of both enums, including the old defaults, and confirm each one survives.
- Merge a default instance onto a populated one and confirm the populated values are kept.
- Merge a `VerboseNotification` source and confirm its value is copied across.
- Check that the hash of a fresh instance equals the hash of one parsed from empty bytes.

The same set of tests should run against the other affected messages.